The asset-server download test only exercises the low-level download manager. It hand-builds a bundle URL and reads the expected md5 from the bundle loader itself, so it never checks that a sniper mission's own download flow works: that the mission knows which bundles it needs, starts them, reports progress and ends up marked as downloaded. It should go through a real mission from the game data instead, while still proving that a download with a wrong md5 fails and leaves no file behind. A broken mission-level flow would otherwise go unnoticed.

Today the test calls Engine.Start with a fresh data directory and then talks straight to DownloadManager.Instance. It queues a "bad" download with an all-zero md5 and a "mission_map" download whose md5 comes from AssetBundleLoader, waits, and then inspects the IDownloader state, sizes and AssetBundleLoader.Downloaded("mission_map.assetbundle"). None of this touches MissionInfo, so the path players actually use (mission asks for its bundles, tracks them, reports completion) has no coverage. The final check also uses the ".assetbundle" suffix while the earlier one uses the bare name, which is inconsistent.

I want the test to pick the first sniper mission from World.Data.GetMissionInfos(2, MissionInfo.TYPE_SNIPER) and drive everything through it. First I pin down that its asNames is exactly "mission_map", so the test fails loudly if the data changes, then that it is not downloaded yet. Then mission.Download() runs, alongside a separate wrong-md5 download to the same URL through the manager. I wait while mission.IsDownloading() or the bad downloader still exists. After that I assert IsAllDownloaderCompleted, a progress of exactly 1f, AssetBundleLoader.Downloaded("mission_map") using the bare name consistently, IsDownloaded, and that the bad file is gone. Asserting through the mission rather than the raw IDownloader keeps the test on behaviour instead of manager internals.

For the bad md5 I use a non-zero hex string rather than all zeros; an all-zero value might probably be read as a placeholder by some check, and I want a plainly wrong hash. The mission methods used here presumably already exist, so only the test file changes, plus a using for jalriNor.Excel where MissionInfo probably lives. Dropping Engine.Start assumes World.Data is already loaded for this test class; that still needs a look, or the mission lookup will fail before any download begins.

The asset host environment variable and the server setup stay as they are, and the finally block keeps its cleanup. The wait condition must include the bad downloader, otherwise the file-existence check could race its removal.